The particle-effect singleton is named `MecuryManager`, which misspells "Mercury". The typo leaks into every caller: the game loop, the explosion code, and the tests. That makes the name hard to search for and easy to mistype. Rename it to the correct spelling and keep behaviour unchanged.

In this file, the explosion branch calls `MecuryManager.Instance.explosionEffect.Trigger(ref location)` right before it plays the explosion sound. A later branch jitters `location` by `random.Next(-2, 2)` on each axis and then calls `Trigger(location)` again. Both calls go through the misspelled class name. I want the class itself renamed to `MercuryManager`, including its static field, its `Instance` property and its private constructor. A type alias or a forwarding wrapper that keeps the old name would leave the typo in the code, so I am not doing that.

Since this is only a rename, every reference has to move with it, or the build breaks. That covers this file's two `Trigger` calls, the level setup's `LoadContent`/`LoadLevel`/`Update`/`Draw` calls, and the test assertions on `explosionEffect.Particles`, `rainEffect` and `IsEffectDisplayed`. I still need to search for any other remaining `Mecury` references. The existing tests should pass unchanged in behaviour under the new name.